The RPG scene that the host builds has no UI event system. Game code that reads EventSystem.current, for example for UI selection or to check whether the pointer is over UI, finds nothing. The built scene should provide an EventSystem, as a real scene would.

CreateRpgScene builds the scene from plain GameObjects. It adds only the components that the code reads: the UI canvases with their NameBar, Hide and Hurt layers, "Scene", the cameras under "Cameras", the main and assist cameras, the lights, and the post-process volume. Nothing in it creates an EventSystem, so EventSystem.current is probably null whenever game code asks for the current selection or checks the pointer against UI. I'll add one more bare GameObject named "EventSystem" after "Scene" and give it the EventSystem component, in the same style as the rest: only what the code reads. I'll also update the summary comment so it lists the event system.

I'm leaving out an input module for now. The reads I expect are of EventSystem.current itself. Whether anything needs actual raycasting or input handling still needs a look. A test should confirm that after CreateRpgScene runs, EventSystem.current is non-null and sits on the "EventSystem" object.